In the method that builds the entry menu items, the local variable for the "TOTP-Code kopieren" menu item has an unclear name, teCopo. It breaks the pattern of its neighbours, such as kopBenutzer and kopPasswort, and does not say what the item does. This makes the menu-building code harder to read and search. Please give the variable a name that fits the existing kop… convention. The menu's visible behaviour must stay exactly the same: same text, tooltip, shortcut display and position.

The method creates the "TOTP-Code kopieren" item through Punkt with the TotpKopieren handler and a tooltip, and sets ShortcutKeyDisplayString to "Strg+T". The item goes into the eintragsPunkte list right after oeffnenMit and before a separator. It is then stored in _kontextTotp when kontext is true, or in _menueTotp otherwise. Throughout, the local is called teCopo. That name is unclear and does not match the kop prefix used by kopBenutzer and kopPasswort for the other copy actions.

I'm renaming it to kopTotp, which follows that prefix and ties it to the _kontextTotp and _menueTotp fields it fills. I'm not touching those fields or the Punkt helper. They are already readable, and renaming them would affect code elsewhere that reads them, probably where TOTP availability toggles the item's state. The variable is local, so the rename has to cover every use inside the method: the declaration, the shortcut display line, the list initializer, and both branch assignments. If any use is missed, the code won't compile, so the compiler catches an incomplete rename.

The menu text, tooltip, Strg+T display string, item order and branch logic all stay exactly as they are. There is no runtime change. A test would only confirm that both the context menu and the main menu still contain the TOTP item at the same position with the same shortcut text, and that the stored field references point to that item. It is still worth checking whether any other file refers to the old name, for example in comments or documentation.